This stock and cost maintenance screen still refers to several helper classes, a stock query form and a settings accessor under names that the rest of the project has dropped during an ongoing rename. Until it follows along, the project will probably not build, and the screen cannot open the tank, stock, old-stock or cost forms or run its bulk updates. Please bring the screen in line with the current names while keeping its behaviour exactly the same: the same forms open on the same search page, and the same filters drive the same updates.

Right now this screen leans on a few older names. `FromRAct` builds a deferred lambda `RN` that calls `AppSettings.ReferRactName()`, so the shipment table name is read only inside the transaction. The radio-group handler opens `TankForm`, `LJBar` or `ZoldStockForm` through `FormHelper.FormShow` and then calls `MainDh.sp.Switch(1)` to land on the search page. The cost button does the same for `JikaForm`. The bulk update paths call `FormHelper.GetSQLStr` to pull the current search's select, from and where out of `TankForm.Instance` or the stock form, which is assigned to a local `fo` as `LJBar.Instance`.

The other files in this rename show where things are going. The stock query form is now `QZaikForm`, with the same `FormType` and `Instance` members. `GetSQLStr` is called on `LayoutManager` in the sibling cost-update code. The search panel on the data house is reached as `SearchPanel` rather than `sp`. `ReferRactName` is reached through `AppStartup.Network`, which already carries things like `TogetuStartDate`. This file never moved with them, and I expect it to stop compiling once the old identifiers go away.

I'll follow the names the neighbouring code uses, not invent a local alias or keep a shim. Some files call `ClickInvoker.FormShow` and at least one still uses `FormUtil.FormShow`, so the helper naming is not uniform across the project. For `GetSQLStr`, the sibling update code settles on `LayoutManager`. For `FormShow`, none of the other files moves to that owner, so I still need to confirm that `LayoutManager.FormShow` exists with the same signature: a form type, null, a where string, a form code and the owner `MainForm2.Instance`. I also need to confirm that it returns or shows the form before I touch `Instance`.

Behaviour must not move. The `RN` lambda has to stay a lambda so the table name is still read lazily inside the transaction, not when `FromRAct` is entered. `ZoldStockForm.Current` and `JikaForm.ThisType2` are not part of this rename and stay as they are, and so do `TankForm.Instance` and the `Switch(1)` argument. The comments around `GetSQLStr` describe an important edge case. If the where string is empty, the update applies to every row of the table. `MakeWhereStrKouseiHyouji` can also return an extra prefix in `sExtWhere` that has to precede the statement. Swapping the owner of `GetSQLStr` must keep the three `out` parameters in the same order so an empty filter still means "all rows" and not a misplaced clause.

Beyond this file, any other caller of `LJBar`, `sp`, `FormHelper` or `AppSettings.ReferRactName` probably needs the same treatment, and a project-wide search for those names is worthwhile. The `using` alias for `FrmTogo` in another file has already moved to `TogoSearchForm`, which suggests other alias lines may still point at old form names.

For testing, the first check is that the project builds. After that, I'd open the screen and select each radio group in turn. Each selection should show the tank, stock and old-stock forms with the search panel on page 1, and the cost button should do the same for the cost form. I'd then run the unit-cost update once with a search filter and once without, and confirm that the filtered run touches only matching rows and the unfiltered run touches all of them, as before. Finally, the shipment import in `FromRAct` should still resolve the configured table name inside the transaction.